The Studio web API controller project does not compile. Several action methods refer to the service exception type through a prefix that does not lead to it, and the Login method calls the parameter check with an argument name it does not accept. It also uses an error category that the enum lacks. Unused or clashing namespace imports make some type names ambiguous. I want the project to build again without changing behaviour. Missing request bodies should still fail with code 1601. Login should still accept an empty user name but reject an empty password, and it should still report failed credentials as an authentication error.

The controller opens with a set of usings, including RaltaDor.IceNet.Domain.Development.Persistence, RaltaDor.IceNet.Domain.IceTech and the whole RaltaDor.IceNet.Web.Service.TicketBased namespace. Every action first checks for a null content body and throws Service.IceNetServiceException with code 1601 and the method name. The catch then turns that into a failed result. Login also validates userName and password through ExceptionUtils.CheckParamNotNull with an allowEmpty argument. On a failed credential check it sets ServiceErrorCategory.Authentication.

These lines are compile errors rather than logic bugs. Inside the namespace RaltaDor.IceNet.Studio.Web.Api, the qualifier "Service." probably binds to some other Service namespace and not to where IceNetServiceException lives. That exception type should already be reachable through one of the existing usings, probably RaltaDor.IceNet.Sdk.Service or RaltaDor.IceNet.Core, so I drop the prefix and use the simple name. I still need to confirm which namespace actually supplies it. CheckParamNotNull takes checkNotEmpty, not allowEmpty. The enum member for a failed login is NotAuthenticated, not Authentication.

The parameter rename inverts the meaning, and this is where a careless edit would change behaviour. The comment states the intent: an empty user name is allowed and left to the authentication check, but the password must be neither null nor empty. So the userName call gets checkNotEmpty: false and the password call gets checkNotEmpty: true. Simply renaming the argument and keeping the old values would reverse both checks. The catch and the 1601 path stay as they are.

For the imports, the other controller files show the same underlying trouble. Types such as VaultInfo, RelTypeInfo, AttrDefInfo and AuthLevelInfo exist in RaltaDor.IceNet.Domain.Development.Service and evidently also under other imported namespaces. Those files fully qualify the types or move the Core alias inside the namespace block. Here I remove the Persistence and IceTech usings, which this file probably does not need. I replace the TicketBased namespace import with an alias for just TicketBasedWebService. Importing the whole namespace pulls in names that probably collide with Domain.Development.Service types. Qualifying every use of TicketBasedWebService would also work, but an alias keeps the call sites untouched and brings in only the one type the controller needs. I still need to check that nothing else from TicketBased is used in this file. If something is, the alias approach needs a second alias or a qualified name.

Beyond this file, the sibling partial classes of StudioServiceController need the same treatment. That work is already going on: dead usings are stripped, and ambiguous info types are written with their full RaltaDor.IceNet.Domain.Development.Service path. Any remaining "Service." prefixes or allowEmpty calls in other partials need the same fix. The goal is a clean build of the whole controller, not just this part.

A test should pin down the preserved behaviour. First, a null body for Login or any of the listed actions (AnnotationSearch, AttrTypeCreate, AttrTypeGetList and so on) yields a failed result with code 1601. Second, an invalid ticket on those routes still comes back as a failed result, not an unhandled error. Third, Login with an empty user name reaches the credential check, while Login with an empty password fails the parameter check. Fourth, wrong credentials produce Success false, ErrorCategory NotAuthenticated, and the check message as ErrorMessage.